From C#, the angular gauge wrapper class exposes only its methods. None of the control's properties can be set or read through it: Position, PointerColor, SectionEnd1–4, the tick, label and face settings, Width, Height, Enabled and the rest. The class also lists the gauge's event interface as a base even though it does not implement those events, which probably blocks the build. I want the angular gauge's properties usable from managed code, typed as the control defines them, and the class to build cleanly. The linear gauge wrapper has the same problems and needs the same treatment.

Today iAngularGaugeXClass is a ComImport class. It implements IiAngularGaugeX, iAngularGaugeX and IiAngularGaugeXEvents_Event, and its body is a series of extern methods ending with SetOPCItemOffset at DispId 4135. Each has a DispId and InternalCall/Runtime MethodImpl attributes. There are no property members at all. The interface IiAngularGaugeX is gaining the full property set (SectionEnd3, BackGroundColor, Position, Label1Text and so on). Once it has them, the class no longer satisfies its own interface list until it declares matching members.

The event interface is a separate problem. The class names IiAngularGaugeXEvents_Event as a base but has no add/remove members for its events, so I expect the compiler to reject it. I could declare the event accessors as externs. But the class already carries ComSourceInterfaces pointing at IiAngularGaugeXEvents, which is how the event sink gets wired, so claiming the _Event interface again adds nothing I need right now. I'll drop it from the base list and leave the ComSourceInterfaces attribute alone. Consumers who subscribed through the _Event interface cast would lose that path. I should grep for such casts before committing.

For the properties, I'll add one public virtual extern property per interface member, with the same DispId, the same type and the same accessors. Late binding through IDispatch depends only on the dispatch number, so each DispId has to match the interface exactly. That includes the standard -514 on Enabled. LimitCount, ComponentHandle and PointerCount are get-only in the interface and must stay get-only here. Colours are uint with ComAliasName("stdole.OLE_COLOR"). Fonts use stdole.IFontDisp and BackGroundPicture uses stdole.IPictureDisp. The enum-typed ones use the isAnalogLibrary Txi* enums, such as TxiBevelStyle, TxiAngularGaugePointerStyle and TxiAutoScaleStyle. I'm keeping the declarations in the same order as the interface so the two lists can be compared line by line. I'm writing them in a compact one-line form without the MethodImpl attributes the methods carry. Whether a ComImport class routes those externs correctly at runtime without that attribute still needs a look. If it doesn't, I'll add the attribute to each accessor.

A hand-written alternative, such as wrapping everything in a dynamic late-bound helper, would lose typing and IntelliSense. Callers expect typed members on the class, matching how the methods are already exposed, so I'll stay with typed externs.

iLinearGaugeXClass needs the same work. Its interface is gaining a different property set with different DispIds. For example, TickLabelMargin is 40 there but 58 on the angular gauge, and Enabled is 111 rather than -514. It also has linear-only members like Orientation, EndsMargin and PixelsMin. Its class likewise drops IiLinearGaugeXEvents_Event and gains matching externs. I must not copy DispIds between the two gauges.

For testing, the minimum is that both classes compile against their interfaces. Beyond that, a reflection test should walk every property on each class and assert that its DispId, type and accessor set equal those on the corresponding interface. That catches a mistyped number. A hosted smoke test should then set a few properties on a live control and read them back: Position, PointerColor, Enabled, and a font. It should also confirm that a read-only property such as PointerCount returns a value and that events still arrive through the connection point.